HDD test results and port states are tracked with bare integers (0, 1, 2, 4, 255) scattered across the code. The result enum also has no way to report that a drive is ready, that it is not a hard disk, or that a Fujitsu-specific command was accepted. Named values are wanted for all of these so callers can check them clearly.

PortStatusStruct carries pSts as a plain int, and the step result codes coming from HDDTests.GetResultCode are probably compared against literal numbers wherever they are consumed. Nothing says that 0 means running, 1 means OK, 2 means no drive (which is also the pSts of an empty port), 4 means not supported and 255 means abort. I'm adding named int constants on the struct rather than converting pSts to an enum. An enum would force casts at every existing assignment and comparison, and the values are shared between step results and port status. The result enum currently ends at THRESHOLD_OVER. I'm appending HDD_READY, HDD_NOT_HDD_DEVICE and HDD_FUJITSU_CMD_ACCEPTED after it so the ordinals of existing members don't move.

The callers in other files then need to swap their literals for these names and start returning the new enum members where the HDD probe distinguishes those cases. I'll need to look for any place that stores or serializes the enum ordinal, or that switches on it with a default branch, because the new members would fall into that default. A test should pin the constant values exactly (0, 1, 2, 4, 255) and confirm that the existing enum members keep their numeric positions.